When a request supplies a callback, the JSONP handler appends the callback call to whatever the output already holds, so the response can carry extra leading content. The callback response should contain only the callback invocation, just as the no-callback response contains only the variable assignment.

Right now both branches format a temporary `line` with `string.Format` under `CultureInfo.CurrentCulture`. The callback branch then does `output += line`, while the else branch does `output = line`. That mismatch is the bug. Whatever `output` holds before this point ends up in front of the `callback(data, 'MethodName');` text. That could be its initial value, or an earlier pass if this code probably runs more than once. The variable form never has this problem.

I'll assign the formatted string straight to `output` in both branches and drop the temporary locals, so the two paths read alike. I could reset `output` just before the if, but direct assignment fits the else branch and is simpler. I still need to check where `output` is initialized. If something there was meant as a prefix, it would now be lost. A test should send a callback parameter and require the body to equal exactly `cb(<output>, '<MethodName>');` with nothing before it. A second case without a callback should still give `var <MethodName> = <output>;`.